The new victory screen and the on-screen piano need a few things from our shared utilities that are awkward or missing today. Callers must always pass a spin count when popping an object in from zero scale, and a search-limit index when collecting children by name prefix, even when they want the plain behaviour. There is also no way to slide a UI element to a new anchored position while it grows or shrinks. The master code and the client version should be readable from the utilities too. The plain cases should need less boilerplate at each call.

Today animate_object_zero_to_endScale takes a required num_of_360_spins, and get_all_children_recursive takes a required max_indexOff_index. The victory screen pops in one star per star won with a plain scale-up and no spin. Having to write a literal 0 at every such call is noise. Giving both parameters a default of 0 keeps every existing call compiling and behaving as before, and lets the new code call animate_object_zero_to_endScale(star, 0.5f, 1f). For the children search, 0 as a default follows the same pattern. I should still check what a limit of 0 means inside that function before new callers rely on it.

The movement helper we have, the 2D position animation, only interpolates the anchoredPosition between a start and an end. I want an element to travel and resize in one motion. Starting two coroutines would work, but the two steps could get out of step, and there would be two finish callbacks. So I am adding a combined animation built the same way as its siblings. At the start it captures the current RectTransform.anchoredPosition and transform.localScale into a tuple, then hands a frame-step function to coroutine_interpolate. Unlike the position-only helper, it also passes finish_function_parameter through, so the callback gets its argument the way animate_object_zero_to_endScale's callback does. I need to confirm that coroutine_interpolate has an overload taking that extra argument.

The frame step receives progress running from one to zero, so I interpolate with (1 - progress): start values at the beginning, end values at the end. The tuple arrives boxed as object, so I unbox it as a ValueTuple of GameObject, two Vector2 and two Vector3. The type must match the declared tuple exactly, or the cast throws. I guard against a null data object and against the GameObject having been destroyed while the coroutine runs, since UI elements are often torn down mid-animation. The helper assumes a RectTransform. Calling it on a non-UI object would fail on the first line, which I accept as a caller error, as the existing position helper does.

I am also adding two public statics. m_master_code holds a placeholder string, and m_client_version takes its value from GameDataManager.APP_VERSION, so the version is read from one place.

Tests should pin down the following. The new animation lands exactly on the end position and end scale, and it is halfway between start and end at the midpoint. It stops quietly if the object is destroyed, and it calls the finish callback with its parameter. The shortened call to animate_object_zero_to_endScale should behave exactly like passing zero spins.